Two crash problems with the player's rider. First, when another bike or a car slams into the player at speed, nothing happens: the rider keeps driving as if untouched, while a fast hit should knock them down and make them get back up. Bumping along the ground must never count as a crash. Second, when an attack knocks the rider off, the crash sound is cut off almost at once, so the knock-off plays in silence. Both make crashes feel wrong and unconvincing.

Today `Ragdoll` sets up the ragdoll state and calls `attackScript.CrashSound(true)` right away. The hit path in `ACAttack.OnHit` also stops the rider's sound once it has knocked the rider off. If that stop runs after our call in the same frame, it kills the crash clip we just started. That explains the silent knock-off. I won't reorder `OnHit`, whose sound handling belongs to the attack code. Instead `Ragdoll` only raises a `crashSoundPending` flag, and `LateUpdate`, which already runs every frame to set the camera, starts the clip. By then every hit for that frame has been handled. The flag is cleared before the clip starts, so it plays once per ragdoll.

For the collision crash, the player has no `OnCollisionEnter`. I'll add one that crashes only when the other body has a rigidbody, meaning bikes and cars but not the ground, and when `relativeVelocity` is greater than a new public `crashVelocity` of 30. I compare squared magnitudes to skip the square root. A hit at exactly the threshold does not crash. On a crash it calls `attackScript.Crash()` and `CrashSound(false)`, which is probably the variant for a crash that is not a ragdoll, and cross-fades "drive-crash-standup" on the attack script's animation. The enemy side probably needs the same behaviour, and that still needs a look.

Tests should cover three things. A body closing at 20 must leave the rider up, and one at 40 must crash them with the stand-up clip playing. The rider must recover on their own, with health and rigidbody drag back to normal. After a lethal `OnHit` and one frame, the rider must be ragdolling with a "crash" source still playing.